The engine's web request handling cannot serve file:// addresses under the local asset path. A Get on such a URL should return the file's bytes from disk, and a missing file should come back as an HTTP error. Local assets should load the same way remote downloads do.

Right now a Get on w.LocalAssetPath() plus a relative path probably goes down the same route as an ordinary URL. It never reads the local file, so content shipped or cached under the local asset path cannot be fetched. I want the request layer to notice file:// addresses that sit under LocalAssetPath, read the bytes straight from disk, and fill downloadHandler.data. The callback should still fire asynchronously, so callers see no difference from a remote fetch. When the file does not exist, the response has to report isHttpError and not throw or hang. Matching on the local path prefix seems better than sending every file:// URL to disk, because it keeps the reads inside the asset directory.

The existing test already downloads blob through the fake server, and the same bytes probably land on disk as dl/blob.bin. That lets me extend the test. It should request that file plus a missing dl/none.bin, wait with EngineDriver.RunUntil until both callbacks arrive, and then check that the bytes equal blob and that the missing file reports isHttpError.